The guide (training) test is fragile. It starts from an unnamed game, so the saved progress it writes, such as the finish-teaching achievement and owned items, may be shared with other tests and make results depend on run order. It also proves the E04 gift by reading shop internals instead of what the player sees. The test should run on its own named save, drive the menus the same way the other menu tests now do, and confirm the gift by what appears on the result screen and by the main menu's Play path that follows.

Right now the test builds a bare Game, walks the menus with Press, plays the guide to the ShowGift step, and then checks ShopProcess.GetItem("E04").CanUsed directly. After acknowledging the gift it presses Enter on the main menu and expects ChooseMode. Training writes lasting state: it sets the PlayerPrefs achievement "finish teaching mode" and unlocks items. Each Game probably gets its data path from the name passed to it. With no name, this test likely shares a save with other unnamed games, and the order of runs could leak. MenuTests shows why that matters: Play opens ChooseHand before training is finished, so an already-owned E04 would change what other tests see.

I'll give the game its own name, "trainee", in the same way MenuTests now uses "menu-newcomer". Menu navigation moves from Press to Send, which is how the menu and settings tests now drive input. The gameplay Ready and Throw inputs in GameplayTests still use Press. In this test I'll use Send for every step, the Conform Enter, GoodPos, Throw and Ready included, to keep it uniform. The raw Key calls for the wrong-position and jump checks stay as they are.

For the gift, I don't want to read the CanUsed flag at the moment the screen appears. I'll assert that the result gift screen has a ball object at UIProcess/UI_ResultGift/resultresult/Ball. That is what the player is shown. The proof of ownership then comes from the behaviour it unlocks. After OK the menu returns to MainMenu, and Enter goes to ChooseMode rather than ChooseHand. I'll note beside that assertion that it means E04 is owned. The B02 ball and the achievement PlayerPrefs checks stay.

Edge cases: the loop still caps at 400 iterations and gives the first CheckPos a wrong key on purpose. The 30-second wait for the teacher stays. A stale save from an earlier run under the same name could still skew things, so I should check how Game sets up a named data path. The test should pin down four things: the gift screen shows the ball, B02 is usable, the achievement is set, and Play leads to ChooseMode with no errors logged.